The monitor poll fetches only 17 words of real-time data, but the device's monitor block has 22. Temperature, accumulated run time and accumulated output energy are never read, so those readings never update. The poll should fetch the whole block.

Right now the monitor branch asks ReadWriteData for 17 words at MonitorAddr and copies InData(0..16) into RealTimeData. The calibration branch does the same with a fixed 6 at CompanyJZAddr. The Monitor enum puts 温度 at index 17 and the run-time and energy low/high words after it, up to 总数 = 22. Everything from 温度 onward therefore falls outside the request. I could just change 17 to 22, but that leaves the count, the loop bound and the buffer size in three separate places that can drift apart again. RealTimeData is declared from Monitor.总数 and JZSJData from CompanyJZ.总数. So I'll take both the request length and the copy bound from each array's Length. The calibration read stays at 6 words; it is simply tied to its array now.

Edge cases: InData must hold at least 22 words after a successful read, and that still needs a look in ReadWriteData. The device must also accept a 22-register read at MonitorAddr. A failed read still sets WorkNum to 0 and exits. A test should check that the request asks for 22 words and 6 words, and that indices 17 through 21 of RealTimeData get the polled values.